Mehirim's boss fight breaks once every wall alternative to the enemy waves has been used. A later dizzy leaves the boss stuck on the ground, no longer targetable as it was after earlier recoveries. It should always get back up, however many dizzies happen. I also want a test that walks through this sequence.

When Mehirim is made dizzy and `alternativaAOleadas` is not empty, the coroutine waits 1.5 seconds and activates `alternativaAOleadas[numOleada]`. It then yields until that object is destroyed and increments `numOleada`. Nothing checks `numOleada` against the array length. Once the last alternative is used, the next dizzy indexes past the end. The coroutine probably throws there and stops before the boss recovers, so the state restored on recovery (the test can read it through `canBeLocked`) never comes back. My fix is to skip the wait-and-activate block when `numOleada` is not less than the length. The rest of the recovery then still runs, rather than wrapping or clamping the index and bringing back a wall that is already gone.

While here, I am looking at `ActivarFisicos`. It is started with a method reference, so `Levantarse` cannot stop it, and it may switch on the physical crouch colliders after the boss has stood up. I will start it by name and stop it by name at the start of `Levantarse`. The test uses a single disabled wall. After the first dizzy plus 1.6 seconds, the wall should be active. Once the wall is destroyed, `canBeLocked` should be true. A second dizzy followed by 2 seconds should still leave `canBeLocked` true.